On the LOD avatar player, switching the data adapter at runtime (for example from "LOD" to "X3D") breaks playback. The player resolves the type name to an adapter built for the X3D rig rather than the LOD rig's own X3D adapter. Switching formats mid-session should keep the avatar playing, with the last pose intact.

SetAvatarDataAdapt uninitializes the current adapter, asks GenerateUtil.GetInstance for a new one by type name, and initializes it on Root. It asks for an X3DAvatarAdaptBase, so on the LOD player the name "X3D" probably resolves to the adapter for the X3D rig. That adapter has no business driving an LOD skeleton. I'll resolve against LODAvatarAdaptBase instead, so the same name maps to the LOD family's implementation, LODAvatarAdaptX3D. The alternative would be separate type names per rig or a mapping table in the player. That adds configuration for no gain when the base type already scopes the lookup. I still need to check that every LOD adapter derives from LODAvatarAdaptBase, so that "LOD" still resolves.

The test drives one LOD player through both formats and a separate X3D player alongside it. It checks that the muscles set by the LOD adapter, 0.5 and 0.25, are still read back after the switch, and that the adapter is a LODAvatarAdaptX3D. It also checks that the Animator stays enabled, since the X3D adapter leaves the rig to it during its first 6 seconds. Finally, the X3D player's body_JNT should still end up at Turn * A, so the two players don't interfere.